Reading a range that is exactly one cell fails with a cast exception, both for a whole used range of one cell and for an explicit range whose corners are the same cell, and turning such a range into a DataTable fails the same way. One cell should come back as a one-by-one array and a one-row table. Opening a file that cannot be opened leaves a hidden Excel process behind. Disposing an Excel instance that the user keeps leaves its alerts switched off for the user. Each of these should be fixed.

The reading methods take excelRange.Value2 and cast it straight to Object[,] before handing it to Base0, which copies the 1-based array into a 0-based one. Excel gives back an array only when the range has more than one cell. For a single cell, Value2 is the bare value, a double, a string or null, so the cast throws. That hits the method reading UsedRange when the sheet has one used cell, and ReadRange and RangeToDataTable when the start and end corners are the same cell. RangeToDataTable also passes the raw 1-based array to DatatableExtensions.ToDataTable with no Base0 step.

I want the scalar case handled in one place rather than at every call site, so Base0 takes an Object. If the value is an Object[,], the copy runs as before. Otherwise Base0 wraps the value in a new one-by-one array, and a null cell becomes a one-by-one array holding null. The callers stop casting and pass the value as an Object. RangeToDataTable then goes through Base0 as well, so it gets the one-cell case for free. This means ToDataTable now receives a 0-based array instead of a 1-based one. I still need to check that it reads the array by its actual bounds and does not assume a lower bound of 1. Probably it does, since other callers use it the same way.

In the constructor, Workbooks.Open can throw for a missing or locked file. At that point Application is already set, possibly to a fresh instance from CreateObject, and the exception leaves the object half-built with nobody to dispose it. Wrapping the Open call so it calls Dispose and rethrows quits an instance this code started. For one with UserControl set, it only releases the reference. Dispose has to cope with Workbook still being null there; it already checks the workbook before closing it. Also, DisplayAlerts = true is currently set only in the branch that quits Excel. I move it ahead of the UserControl check so a user-kept Excel gets its alerts back too. The sibling classes need the same edits.

Tests should cover these cases. A one-cell used range and a one-cell explicit range each return a one-by-one array holding the value. RangeToDataTable over one cell gives one row. A multi-cell read still comes back 0-based with the same contents. Opening a nonexistent file throws and leaves no extra Excel process. After Dispose on a user-controlled instance, DisplayAlerts is true.